The Hud code is hard to read because of terse local names: lw, iw, sw for windows, kb for key buttons, wid for window ids, coWindow and coTabs for the options window, and an unclear au helper. Give these locals descriptive names across the Hud partial class so the code is easier to follow. Behaviour must not change.

In this file two spots pull windows out of the windows dictionary with TryGetValue into terse out variables. The first, in the library-preview branch, takes "libs" into lw so it can be moved to the top of play before libPreview. The second, in the admin visibility block, takes "libs", "items" and "staff" into lw, iw and sw and hides each one when admin is false. I am renaming these to libsWindow, itemsWindow and staffWindow. The two libsWindow declarations live in different methods, so the reuse does not clash. The options-building and key-binding parts of Hud get the same kind of cleanup. Because the au helper and its pz field become OptionsHandlers and hud, every place that uses them needs a look so it still compiles.

This is a pure rename. Each out variable is scoped to the enclosing block rather than its own if statement, so these three need separate names to avoid a clash. I am keeping the dictionary keys and the move order as they are. No test should see any change. A build, plus a quick check that non-admins still get the libs, items and staff windows hidden, should be enough.